Callers of the date helpers have no simple way to drop the sub-minute or sub-hour part of a DateTime. Add extension helpers that truncate a time down to the start of its minute or its hour. The result must keep the original DateTimeKind, so UTC and local values are not mixed up.

The helper class already holds DateTime extensions such as AddWeeks and the float conversions, but nothing that truncates a time. Callers probably build a new DateTime from Year, Month, Day, Hour and Minute by hand. That is verbose, and the Kind is easy to lose. I'll add RoundToMinute and RoundToHour. Each takes the tick count, subtracts the remainder modulo TimeSpan.TicksPerMinute or TicksPerHour, and passes dateTime.Kind to the constructor. Working on ticks also clears milliseconds and sub-millisecond ticks, not only seconds.

The name says "Round", but the behaviour is truncation: 10:59:59 stays in the 10:59 minute. The doc comment should say so. Ticks are never negative, so modulo always truncates downward, and DateTime.MinValue is unchanged. Tests should cover exact boundaries returning themselves, a value just before the next minute or hour, ticks below one millisecond, and Utc and Local values keeping their Kind. Call sites in other files that switch to these helpers still need a look.